Updating a poll question with only brand-new options leaves it with no active options, so the admin's new choices never appear. An update that carries just new options should save them and return the question with exactly those options, like a mixed update does.

In PostUpdateQuestion every existing option of the question is set inactive first. New options (those with ID 0) are inserted only inside a block guarded by `question._options.Any(n => n.ID != 0)`. That condition is inverted: the block runs only when some incoming option already has an ID. An all-new list skips it entirely and the question is left with nothing. The existing test still passes because its update sends one existing ID alongside "C". The minimal fix is to flip the guard to `Any(n => n.ID == 0)`, which matches the `Where(n => n.ID == 0)` selection inside. I also want a missing or inactive question to raise FaultMaker.NotFound rather than fail on a null `model`.

The test should pin down the case that failed. After the earlier update, I call PostUpdateQuestion with a single option "D" that has no ID. The returned question must have exactly one option, with text "D". How the other options come back, including any that reuse existing IDs, is probably handled further down that method. That part still needs a look.